Several meter driver classes compare native return codes with bare literals such as 0 or 4, and match the calibrate situation against a hard-coded "calibrate" string. Readers must guess what each number means. Every check should name the condition it tests, with the logic left exactly as it is.

In this class the success checks after the driver calls test `0 == ret`, and `getMessageString` compares `situation` with the literal "calibrate". A comment says only 0 counts as success and every negative code is just false, but the code itself never says that 0 means "no error". For this device I plan to compare against `ConstDataCode.NoError` and to take the calibrate key from `Resources.GET_MESSAGE_CALIBRATE`. That follows what the sibling classes get in the same sweep. The i1 wrapper uses `I1_ErrorType` values cast to int, the specbos class uses `ReturnCodeList.SUCCESS`, and another class reaches the key through `Properties.Resources`.

Behaviour must not change. `ConstDataCode.NoError` has to equal 0, and the resource string has to read exactly "calibrate", which I still need to confirm. Otherwise every caller that passes "calibrate" gets a message where it used to get an empty string. A test should check that a 0 return gives true, that a nonzero return gives false, and that "calibrate" still gives an empty string.